In JournalForm, the helper that builds a pair of side-by-side inputs returns a tuple. The second item of that tuple is always 0 and no caller uses it. The right-hand box is already handed back through an out parameter. Every call site has to throw the dummy value away, which adds noise and confuses readers. The helper should just return the left box directly.

Right now InputPair builds a left and a right input in the given panel and advances y by 58. It returns (left, 0) while the right box comes back through `out TextBox right`. Its own summary admits the second tuple item is always 0. The three callers in the "before" panel set up _txt1R/_txtMaxRisk, _txtSoftStop/_txtHardStop and _txtMaxAttempts/_txtEmotion. Each one deconstructs with `(x, _) =` only to drop the unused int. Nothing reads that value, so it is dead weight in the signature.

I'll change the return type to a plain TextBox and return left, and update the doc comment to match. That keeps the out parameter rather than returning both boxes as a tuple. Returning both would also work, but it would change every call site more and mix two styles. Keeping out means each caller just becomes a normal assignment. The layout stays as it is: same positions, same y increment, same MakeInput calls. I still need to search for any other InputPair callers that deconstruct the tuple, since they would stop compiling. A quick check that the six fields still get their boxes is enough.